On the game setup screen, backing out of player selection is broken. It should return to level selection, where Up/Down (or the stick and D-pad) change the level again. Instead the screen lands in a state where level input does nothing and nothing is shown as being chosen, and a second back press leaves the screen. Players who want to change the level after moving on have to leave the setup menu and start over. The wanted flow is: level, then player, then AI when AI players remain. Back should step to the previous choice. Each new visit should start at level selection.

Today the setup steps are tracked in `toSet`, and level selection is handled while `toSet == SettingNow.nothing`. Both the keyboard and gamepad paths work this way: Up and Down call `levelUp` and `levelDown` only in that state. Enter, or Start and X on the gamepad, moves from `nothing` to `choosePlayer`. The back handling treats `chooseLevel` as a finished state, and going back from it sets `screenLogic.Accepted` and leaves the screen. Going back from player selection, though, sets `toSet = SettingNow.chooseLevel`. So one back press drops the player into the "finished" state, where neither level input nor confirm reacts, and the next press exits. Level selection can't be reached again. That is the bug.

The cause is a mismatch between the enum's names and their roles. `chooseLevel` reads as "the level step", and the back handler already uses it that way. Only the input checks and the doc comment treat `nothing` as the level step. I could fix it by making the back handler go to `nothing` instead. But that would keep a state called `chooseLevel` that means "done", along with a state called `nothing` that means "choosing a level", and that invites the same mistake again. I'd rather make `chooseLevel` the real first step. That means the Enter and Start/X confirm checks, and the Up/Down and stick/D-pad level branches on both input paths, test for `chooseLevel`. The back-from-`chooseLevel` case then fits its meaning: it's the first step, so going back leaves the screen. The summary comment on `toSet` and that case's comment get rewritten to describe the new flow.

Some things must stay as they are. `screenLogic.Accepted` is set on every confirm so that one key press advances only one step per frame. Changing the first step's condition must not let Enter fall through from `chooseLevel` to `choosePlayer` handling in the same frame. The gamepad confirm condition is a mix of `&&` and `||`, and each side must still include the `!screenLogic.Accepted` guard and the `chooseLevel` test. On the gamepad, the timestamp in `screenLogic.GamePadUpdateTime` is reset only when something actually changes, and that stays tied to the level calls.

Some things outside these branches still need a look. The place where `toSet` is first set, and wherever the screen resets on return to the main menu, must now set `chooseLevel` rather than `nothing`. Otherwise a fresh visit would open in a state where no input reacts. Any drawing code that highlights the current step by comparing against `nothing` probably needs the same switch. If `nothing` has no remaining use after that, I can consider removing it from the enum, but only after checking every reference.

A test should pin down the whole path. On entry, Up and Down change the level. Confirm moves to player selection and advances only one step in that frame. Back from player selection returns to level selection, and Up/Down work again. Back from level selection leaves the screen. Re-entering the screen starts at level selection. The same sequence should pass with keyboard input and with gamepad input, including both Start and X as confirm.